This class is very hard to maintain because most of the calls it makes go to members with meaningless names. Examples are FeatureFlags.ard, arb and ara, the key object's XF55B0LUYe, and local helpers such as aye, ayb, aya and ayj. Nobody reviewing the machine-identity code can tell what a call does without chasing it down. The call sites should read clearly, with descriptive names. The WMI query, WMI property read and network-adapter address lookups should be defined plainly in this class. Behaviour must stay the same: the same string indices, formats and fallbacks.

Today this class builds identifier strings from hashed bytes. It does so by fetching format pieces and separators through FeatureFlags.ard with numeric indices such as 1578, 1700, 1706 and 60. It creates its cipher through FeatureFlags.ara and hashes through FeatureFlags.arb. It verifies a signature through key.XF55B0LUYe. It also gathers hardware values through helpers whose names are just as unclear: ayb runs a WMI query, aya pulls a property from the results, ayj and aye return an adapter address. The logic itself is fine. The problem is that no one can read it.

I will rename at the call sites and leave every argument untouched. FeatureFlags.ard becomes GetString, ara becomes CreateCipher and arb becomes ComputeDigest. The key's method becomes VerifySignature, which matches the wrapper already named VerifySignature here. aye becomes QueryMacAddress. The numeric indices stay exactly as they are. I won't try to inline the looked-up strings or replace them with literals. That would be a content change rather than a rename, and it would spread the risk well beyond a readability pass. The definitions behind these names are probably renamed in their own files, as the sibling files already use GetString. I still need to confirm that FeatureFlags, the key type and whatever supplies QueryMacAddress all expose the new names, or this won't build.

For the three WMI and adapter helpers I'd rather give them real bodies in this class than leave them as unclear calls. QueryWmi simply returns a ManagementObjectSearcher's Get() for the query string. ReadWmiValue walks the collection and returns the first value that is non-null and has non-zero length as a string. It swallows per-object exceptions and returns an empty string when nothing qualifies. The CPU identifier concatenates three such reads, so an empty return instead of a throw keeps that concatenation well-defined.

QueryAdapterMac calls GetAdaptersInfo through LicenseGuard. It first calls with a zero pointer to learn the size. It masks the size to uint.MaxValue and returns empty when the size is not positive. Then it allocates with AllocHGlobal and calls again, returning empty on any nonzero result. It walks the linked list by reading the Next pointer at offset zero. For each entry it reads the address length at IntPtr.Size + 4 + 260 + 132 and the address bytes four bytes further on. It accepts only the first entry whose length is exactly 6, and formats each byte as upper-case "X2" with no separators. The buffer is freed in a finally block, and any exception collapses the result to empty. The offset includes IntPtr.Size, so it follows the pointer width on both 32- and 64-bit processes. The caller already falls back to the WMI adapter query when the result has zero length, so an empty string is the right failure value.

For edge cases, the caller upper-cases the WMI path's address and strips FeatureFlags.GetString(1796) from it. The native path produces upper-case hex with no separators from the start, so the two sources should agree in format. Adapters with address lengths other than 6 are skipped rather than truncated. The loop stops as soon as one address is found.

Tests should pin down that the identifier strings come out identical to those from the current code on the same machine, since only names change. ReadWmiValue needs tests that it returns the first non-empty property and an empty string when all entries are null or empty. QueryAdapterMac should return either an empty string or exactly twelve upper-case hex characters, and must not throw.